The leap state for the Lemurian (OnEnter, OnExit, FixedUpdate and DoImpactAuthority) is hard to read. Its conditions are first copied into throwaway locals with names like isAuthority2, flag2 and flag3, and then tested. That makes a reader stop and work out what each one means. This matters most around the landing check, which is the subtle part of the state. I want the conditionals to read directly, and the landing condition to have a name that says what it means. Behaviour must stay exactly the same: authority gating, event subscription, landing timing and sounds.

Right now every branch in the leap state copies its condition into a local first. OnEnter does this twice with base.isAuthority, once before sprinting and clamping the aim and once before subscribing OnMovementHit. OnExit does it twice more, once around the unsubscribe and once around setting detonateNextFrame. FixedUpdate stores base.isAuthority && base.characterMotor in flag2, and stores the landing test in flag3. That test is fixedAge at least BaseLeap.minimumDuration and either detonateNextFrame or IsStableOnGround. DoImpactAuthority puts BaseLeap.landingSound into a bool flag. None of these locals is used again, so they only add indirection.

I'll fold each single-use boolean straight into its if-condition. The one exception is the landing test, which I'll keep as a local renamed to hasLanded. That expression is long, and the comment above it already explains it in terms of landing, so a named local helps there. Inlining it would bury the meaning.

The risk is changing evaluation order or semantics. base.isAuthority is a property read with no side effects I rely on, so reading it again in place of a cached copy is equivalent here. The && in FixedUpdate keeps its short-circuit, so characterMotor is still checked before it is dereferenced. For landingSound, assigning to a bool went through Unity's implicit object-to-bool conversion. Using it directly in the if uses that same conversion, so a destroyed or unset asset is still treated as false. OnExit still has two separate authority blocks. I'll leave them separate rather than merging them, so the shape of the code stays as it is and the cleanup stays purely cosmetic. The subscribe in OnEnter and the unsubscribe in OnExit stay paired under the same authority condition.

Nothing outside this file depends on these locals, since they are method-scoped. A test should pin down the unchanged behaviour. Only the authority subscribes and unsubscribes OnMovementHit. Landing does not trigger before minimumDuration, even when the character is grounded. After that, landing triggers on either a movement hit or stable ground and calls DoImpactAuthority and DropAcidPoolAuthority. The landing sound plays only when it is assigned.